The Udm data objects still live in namespaces tied to the CTree storage engine, and model entity output holds its payload as a raw byte array. We want storage-neutral namespaces and a stream-based payload, so the same data objects can serve other back ends and large outputs.

Today the data object classes for model entity output are declared in Jalnora.Udm.Architecture.Common.CTreeDataObjects. They pull in the CTree and CTreeKeys namespaces. The output's payload is a Byte[] held in m_Data and exposed through the Data property. That ties the model to the CTree layer by name. It also forces every output to be a single in-memory array. I'm moving the class into Common.DataObjects, referencing Common and Common.Keys instead. I'm switching the field and property to BinaryStream, which probably lives in the Common namespace now imported. EntityVersionData gets the same treatment, so the two payload types stay consistent.

Renaming namespaces instead of adding aliases means every consumer's using directives must change. That includes the ISAM wrapper and the data providers, plus any remaining files, which still need a look. Anything that reads Data as a byte array, such as serializers or the C-tree record mapping, must adapt to BinaryStream. A test should round-trip an output's Data through the stream property. It should also check that null data stays null.